Callers fill in a Response through a method named `set`. The name reads like a property accessor, `set` is a contextual keyword in C#, it breaks the usual .NET naming conventions, and it is awkward to call from other .NET languages. We want the operation to be called `Assign`, with the same arguments: an outcome, an optional message, and optional data. Every caller in the data-access and file-handling code should use the new name. Callers must see no change in behaviour: the same success or failure outcome, the same message text and the same returned data.

Every public operation in the MagicData manager builds a Response and ends by calling `Response.set`. The stored-procedure runner, single-record fetch, insert, delete, record update, field update, fetch-all and the two generator entry points all do this. On success they pass `true`, a fixed message and sometimes a DataTable or the new identity value. In the catch blocks they pass `false` with the exception message. When opening the connection throws a SqlException, several methods record the failure and return early. The logic is sound. The only problem is the name of the call.

The name `set` is the problem. It reads like a property setter and clashes with a C# contextual keyword. It also goes against PascalCase method naming, so it looks out of place beside the other members. The Response type is shared across the solution, so the name spreads to every library that reports results. I am renaming the mutator to `Assign` and keeping its shapes as they are: outcome alone, outcome with message, and outcome, message and data. The `Assign(false)` form has to keep working as well, because some code only marks a failure.

I considered keeping `set` as a thin forwarding member so nothing breaks at once. That would leave two names for one operation and keep the awkward one reachable. The callers I know of are inside this solution, so a clean rename is simpler, and the compiler will report any call I miss. Whether outside consumers still call `set` needs a look before I drop it completely.

The rename has to reach every caller. In this file that is each `Response.set` in the methods listed above. The file library has the same pattern through its `Risposta` variable, in file save, byte write and text read. Other projects that use MagicResponse probably contain more calls, and the build will show them. The message strings must stay exactly the same, including the Italian ones such as "esecuzione stored avvenuta con successo" and "errore esecuzione stored : ". Callers and users may show or match on that text.

Some edge cases need care. A fresh Response has to start in the failed state, so a path that never reaches `Assign` still reports failure. `message()` and `error()` both return the stored text. Data passed through `Assign` must come back unchanged from `data()`, and must still convert through `dataTo<T>` into a DataTable, a list or a single object. In the insert path the identity is written as `myOut`, taken from the `@newId` output parameter, and it must still come back as the data. The early returns after a connection failure must still return a Response that reports failure and carries the SqlException message.

The tests should cover the Response contract. A new instance reports fail. After `Assign(true, msg, data)` it reports success, the message and the data. After `Assign(false)` it reports fail again. The tests should also cover `dataTo` conversions from tables, objects and plain values, including the exception when a binding is not allowed. The DataManager integration tests then check that insert, fetch, update and delete against a real catalog still report the same results after the rename.